The local variable in the customer email discount requirement check is misspelled "restictedCustomerEmails". Rename it to the correctly spelled name so the code reads cleanly and is easier to search. The rule's behaviour must not change.

The requirement check sets result.IsValid to true. It then reads a comma-separated list of emails from _settingService.GetSettingByKey, using a key built from StringHelper.CustomerEmailsSettingKey and request.DiscountRequirementId. The result goes into a local called restictedCustomerEmails. If that string is null or empty, the method returns early and the discount stays unrestricted. Otherwise it splits the string on commas, drops empty entries, trims each one and uses that as the allowed list. The only problem is the missing "r" in the variable name. That hurts readability and makes searches for "restricted" miss it.

I am renaming it to restrictedCustomerEmails at all three places it is used: the declaration, the IsNullOrEmpty guard and the Split call. The variable is local, so nothing outside this method refers to it and no other file needs to change. The fix is a pure rename. The setting key, the early return and the split-and-trim logic stay exactly as they are, so no new tests are needed. Existing tests for the empty-list case and the allowed-email case should still pass unchanged.